Several event handlers in the QR Code Creator demo form still carry default or misleading names. The form's load handler is called Form1_Load. The main QR text box and the icon path box are wired to textBox2_TextChanged and textBox3_TextChanged. The country combo box uses a handler named as if it were a text box. The birthday date picker's ValueChanged event goes to a handler named for a text box's TextChanged. Anyone reading the wiring or searching for a control's handler is misled. Each handler should be named after the control and event it serves, with behaviour unchanged.

Right now the designer wiring hooks this.Load to Form1_Load. textBoxQRCode.TextChanged goes to textBox2_TextChanged and iconPath.TextChanged goes to textBox3_TextChanged. comboBoxContactDataCountry.TextChanged goes to textBoxContactDataCountry_TextChanged. dateTimePickerContactDataBirthday.ValueChanged goes to textBoxContactDataBirthday_TextChanged. Nearly every other subscription in the same block follows the controlName_EventName pattern, for example comboBoxPhoneNumberCountryCode_SelectedIndexChanged and iconBorderSize_ValueChanged. These five stand out. They look like leftovers from default designer names and from controls that probably started out as text boxes. The birthday one is the most misleading: it claims to handle TextChanged on a text box, but it actually receives ValueChanged from a DateTimePicker.

Nothing is functionally broken. The text and value handlers for the QR text, icon path, country and birthday just call RenderQrCode. Form1_Load sets the version label and does other setup. The cost is in reading and maintaining the code. Someone looking for what happens when the birthday picker changes won't find it by the control's name. A comment in GetMMSToCountryCode also names Form1_Load, so the old name has leaked into documentation as well.

I'm renaming the methods in place and updating the designer subscriptions to match. The new names are frmQRCodeCreator_Load, textBoxQRCode_TextChanged, iconPath_TextChanged, comboBoxContactDataCountry_TextChanged and dateTimePickerContactDataBirthday_ValueChanged. I'm keeping the bodies exactly as they are. One option would be to drop the trivial handlers and point several events at a single shared method, since they all just re-render. But that breaks from how the rest of the form is wired, where each control gets its own named handler. It also makes any later per-control behaviour harder to add. The Load handler's new name follows the form's class name rather than Form1.

The method definitions live in files outside the designer, apparently partial class files, and they have to be renamed in the same step. A designer reference to a method that no longer exists fails to compile. The comment in GetMMSToCountryCode that mentions Form1_Load needs updating too, so it doesn't point at a name that is gone. I should search the project for any other references to the old names, such as direct calls to Form1_Load or the textBox2/textBox3 handlers from elsewhere. I'd expect none, but it needs a look.

There are a few edge cases. The phone, SMS and MMS country combo boxes subscribe their TextChanged event to the matching _SelectedIndexChanged handler. That naming is imperfect too, but it is deliberate reuse of a shared handler, so I'm leaving it alone. Renaming only this particular set of names keeps the change small. I also need to make sure each renamed handler stays attached to the same event it was on before, so no control loses or gains a subscription. That matters most for Load, because it sets the version text in toolStripStatusLabelVersion.

There is little to unit-test in a rename, and a clean build is the main check. A quick manual pass should confirm that the status bar still shows the version on load. Typing in the QR text box, changing the icon path, editing the contact country and picking a birthday should each still re-render the preview. If there were a UI test, it should pin down that each of these controls still triggers a render after its event.